The HDBS plan drawing for stud rails no longer builds against the current contracts. The slab-width, anchor-alignment and support-type enum members it tests under their old names have new names. A bare `Geo` reference no longer resolves cleanly. The mouse-over members are not tied to the interfaces the class declares. I need this drawing code to compile again and behave as before. Shadow rails, inline strips and the left-side offsets should appear for the same situations as today. Hover highlighting must still work when callers reach the object through its interface.

The plan class builds one StudRailPlan per rail and then decides whether to add shadow rails by comparing enum values. It checks `SlabWidthOption` against `ESlabWidthOption.VariableWidth` and `Alignment` against `EAnchorAlignment.Inline` or `Alternating`. It checks `SupportType` against `ESupportType.DoubleSupport` to shift the bottom-most rail on the left side by `breaks.Left.sb`. The per-element drawing code makes the same checks. It draws a strip from (0,0) along the element length for inline anchors, and it walks the anchors to compute `distanceToHead`. None of these member names exist in the enums any more, so every one of these comparisons fails to compile.

The fix is to point each comparison at the member that now carries the same meaning. VariableWidth becomes `Combined`, Inline becomes `Plumb`, Alternating becomes `Parallel`, and DoubleSupport becomes `IntermediatesSupports`. Sibling code is being moved onto the same new names. SlabHelper now tests `Combined` where it used Polypattern and `IntermediatesSupports` where it used Model2D_to_DB. The outline drawing uses `IntermediatesSupports` for its dashed left edge and `ActualWidth`/`EffectiveWidth` for the dashed top and bottom edges. Several old names now land on one new member. I still need to check the mapping against the enum definitions so the branches fire for the cases they were written for. A plain rename keeps the logic identical. Adding extra conditions would change behaviour in a change that is meant to be mechanical.

`Drive` calls `Geo.DrivePoint_DEG` to rotate `_instertPoint` by the same angle as the graphics. With the imports this code has, `Geo` probably no longer resolves to a single type. I qualify it as `FentaVan.ViewGraphic.Geo.DrivePoint_DEG`, as StudRailPlan does in its own `Drive`. That is more targeted than dropping or aliasing an import, which could disturb other references in the file.

VB only wires an interface member through an explicit `Implements` clause. `allowHightlighting` and `SetHightLighting` have none, so they do not satisfy `IMouseOver`. `ID` implements only `IMouseOver.ID`, although the class also answers to `IMouseClick`. I add `Implements IMouseOver.allowHightlighting` and `Implements IMouseOver.SetHightLighting`, and let `ID` implement both `IMouseOver.ID` and `IMouseClick.ID`. One backing field then serves both interfaces and the two IDs cannot drift apart. StudRailPlan now declares `IMouseOver` next to `IMouseClick`, and its `ID`, `Tag` and `MouseOver` gain matching clauses. I should check that no other `IMouseOver` member in this class is still unbound.

Some edge cases need care. Shadow rails for inline (now Plumb) anchors are added only when `StudRailList.Count` is greater than zero. Results must be an IResultHDBS, or `breaks` stays Nothing. `getBottomMostRail(False)` can return Nothing, and the code guards for that. The parallel-alignment path inside the Combined-width block reads `studRail.Elements(0)` only when `Elements.Count > 0`. `SetHightLighting` casts every child to StudRailElementPlan and restores saved colours afterwards. Exposing it through the interface means any caller holding an `IMouseOver` can reach it, so the cast assumption now matters to more callers.

After the change, the project must build. With width option Combined and Plumb alignment, shadow rails should be added and the straight strip drawn. With Parallel alignment, each StudRailPlan should add its own shadow elements instead. With IntermediatesSupports, the bottom rail should move down by the left break value. A test should also call `SetHightLighting` and read `ID` through both `IMouseOver` and `IMouseClick` references, and check that `Drive` rotates `_instertPoint` together with the graphics.